The Gaia test class restarts the Host's server on its default port. When another program on the machine already holds that port, or another test class's server is still up, the Gaia tests fail or end up talking to the wrong server. Each Gaia test run should get a server on a port no one else is using, and later test classes should still get a server with the default settings. The debug output file should also keep earlier output rather than being overwritten on each launch.

Right now `serve` stops the Host, optionally writes the back-office JSON through `GaiaServer.Server.DATA_VAR`, and restarts. It never says where the server should listen, so the server takes its default address. That address is shared with whatever else is running, including other test classes such as the new ads and social tests, which boot through `Host.setup`/`Host.start`. A busy default port makes the Gaia tests flaky.

The server already reads its URL from an environment variable, `GaiaServer.Server.URL_VAR`. So I don't need to change the server. In `serve` I'll open a `TcpListener` on loopback at port 0 so the OS picks a free port. I read that port from `LocalEndpoint`, set `URL_VAR` to http://127.0.0.1:<port>/, and stop the probe before the server binds. There is a small window where another process could take the port between the probe stopping and the server binding. For tests that is acceptable, and it beats hard-coding a second port. I'm assuming the client side reads the same variable, so both ends agree. That still needs a check.

`Dispose` has to clear `URL_VAR` after `Host.stop()`. Otherwise the next class's `Host.setup` would start on the leftover port instead of the default, and its comment should say "default settings" now rather than only data. Separately, the `StreamWriter` for /tmp/gaiatest-dbg.txt should open in append mode. Then output from earlier launches survives when the file is reopened. The tests should show that Gaia tests pass while the default port is held, and that a following test class still gets the default server.